When the Family Exporter command cannot find Glasshouse settings or a login, the failure message shown to the user ends with raw diagnostic output: booleans run together with a settings file path. The user should see only the plain instruction to set settings and log in.

Today, when LoadSettings fails, IsValid is false, or CheckIsLoggedIn fails, the command builds its message from the sentence "No Glasshouse settings or login: set them with Settings and Login." and then tacks on the results of LoadSettings, IsValid and CheckIsLoggedIn, settingsFilePath, and File.Exists on that path. The booleans land right after the period with no separators, so the user gets unreadable text that also exposes a local file path. Building the message also calls LoadSettings a second time and checks login again, which is wasted work and could possibly report different values from the check that actually failed.

The fix is to set the message to the plain sentence only. The condition and the return of Result.Failed stay as they are. I could keep the details and format them properly, or send them to a log, but there is probably no logger around here, and the sentence already tells the user what to do. If nothing else in the file uses File, its using directive may become unneeded, so I should check. A test that runs the command with no settings should assert that message equals the sentence exactly and that the result is Failed.